The EFT detail entity stores its transaction type as a free-form string and its module type as a bare int. This lets callers record misspelled or meaningless values in tblEFTDetails. The EFT type and module should be limited to a known, named set of values. That keeps the records consistent and readable in code.

Today the entity that carries InvoiceDocID, request and response data also exposes EFTType as a string and ModuleType as an int. Both go through the usual Set(ref field, value) pattern. Anything can be assigned, such as "payment", "Payment", 7 or -1. Nothing in the type tells a caller which values tblEFTDetails expects. I want two enums: one naming what the step did, starting with Payment, and one naming the module it came from, starting with Invoicing. Each gets a summary tying it back to strEFTType and intModuleType. Both start at 0, so a freshly constructed entity defaults to Payment/Invoicing rather than null or an unnamed number. That default probably needs a check against how existing code treats an unset value.

Retyping the properties is the simpler route. Adding validation inside the setters would keep the string/int surface and still let bad values compile. The storage side is the main risk. The column is strEFTType, probably text, so mapping it to an enum may persist "0" or "Payment" depending on the data layer. That mapping still needs a look, along with existing rows and every caller that assigns these properties. A test should round-trip both properties through save and load and pin the exact stored value for Payment and Invoicing.